When a feature map is registered under an id that already has one, the older map stays and the new data is silently dropped. Re-registering should replace the earlier map, so the newest definition wins and the part stays flagged as a feature map.

Right now the registration builds the new feature map and adds it to _FeatureMapObjects only if the nine-character id prefix of gameObject.name is missing. On a duplicate, the new object is discarded, and SetUpFeatList then walks the old registered map with the new featuremapmode. So a reload or a redefinition of a part never takes effect. I could overwrite the dictionary entry directly, but the old map probably has state that DeleteFeatureMap tears down, so I'd rather remove it properly through that path.

DeleteFeatureMap probably clears the part's feature-map flag as well, so I call SetPartIsFeatureMap right after it. I still need to check that it doesn't also remove the dictionary key; if it leaves the key in place, the unconditional Add would throw. After that the Add always runs, and SetUpFeatList still comes after it. A test should register the same id twice and check that the second map's subfeatureids are used, that the part stays flagged, and that nothing throws.